Several properties come out wrong when Outlook items are extracted. A task's percent complete reports a value 100 times too large, so a half-done task does not read as 50. The contacts linked to a mail item do not appear. A GAL contact's fax number is missing from its vCard body. The appointment label read also looks suspect. Each of these should return the value Outlook holds, because extracted items feed search and export, and wrong or missing values mislead users.

The task wrapper multiplies `PercentComplete` by 100, with a comment saying the task value is scaled first. The task already returns a percentage from 0 to 100, so a task at 50 comes back as 5000. The named-property reads also have a second cause. The linked-contacts list asks the property accessor for `CommonSchemaId + "0x0000853A"`, and the appointment label asks for `AppointmentSchemaId + "0x8214"`. Neither string carries the property type, and the "0x" form does not fit the id-plus-type suffix the accessor expects. The likely result is that these reads fail or find nothing, which fits the missing contacts. The GAL fax reads proptag 0x3A23001E, but the number is stored under 0x3A24001E, so the vCard has no fax line.

I am fixing each read at its source and not patching values downstream. I drop the multiplication, write the named properties with their type suffixes, 853A101F for the multi-valued string and 82140003 for the integer label, and point the fax at 0x3A24. The null guards stay in place, so a missing contacts property still gives null and a missing fax still gives null.

In the extraction theory, I add a Report row that expects `contact` to be "Carol White", and a row for the task fixture that expects `taskpercentcomplete` to be exactly "50". I also assert that Ann's GAL body contains a `TEL;TYPE=fax:+1 555 0003` line between CRLFs. The label fix probably needs its own assertion as well, since none of these rows covers it.